Several identifiers in the web utilities code are misspelled. There is a document XML field named `_documenXML`, a `sreverAddress` parameter on `GetBaseUrls` in both the configuration client and its `IConfigurationClient` interface, and "Registeration" in the share-registration constants. Please correct these spellings so the code is easier to read and search. There should be no change in behaviour, and every request and fallback URL should stay exactly as it is.

In this file the misspelled field `_documenXML` is assigned from `xml` at setup. It is later encoded to UTF-8 to build the raw request body, and `ContentLength` is set from that byte array before the request stream is opened. My plan is to rename the field to `_documentXML` at its declaration and at both of its uses. While I am in the other request builder, I will also drop the `contentLength` local, which only copies `contentBytes.Length`, and assign that length straight to `_webrequest.ContentLength`. The value is the same, and it is still taken from the bytes rather than from the string, so non-ASCII content keeps a correct length.

The same cleanup applies to the configuration client. I will rename `sreverAddress` to `serverAddress` in `GetBaseUrls` and in the `IConfigurationClient` declaration. I will also fix `ShareRegisteration` and `ShareRegisterationDefault` in the constant names and in the places that use them. The string values, including the element name "share_registration", stay the same, so parsing the configuration document is not affected. Because the interface is COM-visible, renaming the parameter changes metadata only and not the call signature. A C# caller that passes the argument by name would break, though, so those call sites probably need checking. A test should check that the request body and its `ContentLength` are unchanged for non-ASCII XML, and that the share registration URL is still read from the document or falls back to the default.